UI code refers to frames through several different identifier sources: the EGUIFrame enum (sometimes qualified as GUIFrame.EGUIFrame), UIFrameMgr constants such as UI_FRAME_ID_NewBattle, and FrameType. Every frame activation and deactivation should go through one consistent frame ID set. That makes frame lookups uniform and easier to maintain.

In this alliance list handler, closing calls DeActive on EGUIFrame.AllianceList. Creating calls Active on EGUIFrame.AllianceIconChoose and then deactivates the list. Other handlers do the same kind of thing through GUIFrame.EGUIFrame, UIFrameMgr constants or FrameType, so the same frame can be named in several ways. I'm moving every call site to GUIFrameID entries: ALLIANCE_LIST_FRAME and ALLIANCE_ICON_CHOOSE_FRAME here. The order of calls and the false flag on DeActive stay as they are. Only the identifier changes, not the behaviour.

The risk is in the mapping between the two ID sets. Some names don't match one to one. ArenaTitleListFrame becomes BATTLE_LIST_FRAME, StageSelectFrame becomes CHALLENGE_FRAME, and AllianceApplyInformation becomes ALLIANCE_APPLY_LIST_FRAME. Each GUIFrameID value has to resolve to the frame the old enum opened, and GetFrame must still accept it. A test should open the icon chooser from the list, check that the list closes, and check that close hides the list.